The raids panel test always seeds a ready-made raids record for the player (five raids left) before opening stage 1011. That means it never covers the common case of a player who has not raided yet and has no record at all. The test should open the panel with no raids record. It should expect the full allowance, which reads as 10, and check that one raid brings the slider to 9.

Right now the test passes a `user_raids` object through `PanelHost.Before` with `raidsNum` 5. It expects "5" in `m_ShinaSlider/m_SliderText`, and after a reply with `raidsNum` 4 it expects "4". Because the test supplies its own record, it only proves that the slider shows whatever number it was given. The first-time player, who has no `user_raids` entry, is never exercised. The companion tests move the same way: they drop hand-written per-player records (the event stage's `user_copyActivity` for the plain fight, the despair chapter record) and lean on what the login actually provides. I want the raids test to follow that pattern and send only `serverTime`.

With no record, the slider should show the full allowance. I expect "10", and that number probably comes from the panel's default or configuration, which I still need to confirm. The rest of the test stays the same. Tapping `BtnRaids1` must still send `Raids.StartRaids` with `modifiedNum` 1 and `cid` 1011. The reply then carries `raidsNum` 9, and the test must see one row under `m_RaidsInfoParent` and the slider text change to "9". That confirms a server-sent count replaces the default once a record exists.